The full-backup code in the XBackup form is hard to read and partly misleading. Locals have names like aa, p, sss, ste, File, Type and blackupFile, and the weekday bitmask is built from bare numbers. The method that saves the backup plan is called All_Backup_Auto, yet it also runs for manual backups. Two comments say things the code does not do. I want the names, comments and weekday values to state plainly what the code does, with no change in behaviour. That way later fixes to the backup and scheduling logic are safer to make.

The full-backup path checks the radio buttons and then calls All_Backup_Auto whenever All_Manu or All_Auto is checked. That single method builds the Task XML element and sets up the daily, weekly or monthly trigger. It copies or stores the database and records a BackupFile entry. So the "Auto" in its name is wrong: it is the one backup routine for both kinds. I am renaming it to All_Backup. The only caller is the validation method just above it, so that call site changes with it. I should still search the project for any other reference before relying on that.

Inside the method, several locals hide what they hold. Type holds the scheduler kind, RunDaily, RunWeekly or RunMonthly, that ends up in the Type attribute, and it reads like a type name, so I am calling it taskType. p is a weekday mask and becomes dayMask. months actually holds a day of the month and becomes daysOfMonth. ste, sss and File become lastChar, prefix and fileName. The local named File shadowed System.IO.File, which is why the existence check had to be written fully qualified. blackupFile is a misspelling and becomes backupFile. The same kind of cleanup applies to aa in GetFile and in the quote-extracting helper, and to the throwaway bool b in the two radio handlers, which I am simply inlining.

For the weekday mask I prefer casting DaysOfTheWeek members to int over the literal 2, 4, 8 and so on. The same enum is already used in the WeeklyTrigger calls further down, so the mask and the triggers would name days the same way. The one thing I need to confirm is that the enum's numeric values match the literals they replace. The existing comment says Monday is 2, Saturday is 64, and Monday plus Friday gives 34, and the old code used 1 for Sunday. If the enum differs, the mask is still only checked against zero, so the empty-selection check behaves the same either way. Even so, I want the values to line up so the comment stays true.

Two comments need correcting. The note near the top of the validation says both radio buttons can be cleared by All_Enable_CheckedChanged. I am not going to assert that, so I am trimming it to the part I can stand behind: after Init sets All_Auto, one of them is normally checked. The note on the target-path check claims trailing spaces cause the wrong character to be read. Reading it exactly, the index is the trimmed length minus one, taken from the untrimmed text. With only trailing spaces that index still lands on the final real character. It is leading spaces that shift the lookup to an earlier character. I am rewording the comment to say so. The lookup itself stays as it is here, because this change is meant to be behaviour-neutral, and it probably deserves its own fix later.

Things that must stay identical are the XML attribute values. These are Kind "Auto", the Type strings, the BackupFile element with its time, Version and Size attributes, and the late reassignment of xmlType after the period branches. The manual file name format Manu_yyyy-MM-dd_i_name and the path separator logic must also be unchanged. The renames touch many of those lines, so I will reread each assignment rather than trust a mechanical replace.

To verify, I would run daily, weekly and monthly plans and compare the saved plan XML, especially the Type attribute and the trigger days. A weekly plan with several days checked should produce the same triggers as before. Leaving all weekday boxes unchecked should still show the "请确定在星期几进行备份" prompt. A manual file backup into a folder that already holds Manu_…_1_ should produce the _2_ name, and an existing BackupFile entry should still be updated in place.